Choosing the forward-to addresses for a mail rule only works when the picker's owner is the rule edit window itself. The selection window should accept any owner window plus the rule being edited. That way it can be reused from other screens without depending on the rule editor's internals.

Today SelectFilterForwardMailAddress takes a RuleEditWindow. It casts owner.DataContext to MailRuleVM and reads the account address through owner.AccountVM. That ties the picker to this one window type and to its DataContext happening to be the rule VM. I want the signature to take a plain Window for ownership and positioning, plus the MailRuleVM explicitly. The address then comes from ruleVM.MailAccountVM rather than the window's AccountVM. Both call sites in the rule edit window, the button click and the Render-priority Dispatcher.Invoke path, pass this.ViewModel. This probably matches what DataContext held before, but I should confirm ViewModel and DataContext are the same instance.

I also need to check that MailAccountVM on the rule VM is always set when this runs, since a null there would now throw where the old path did not. A test should pin down that confirming the dialog writes the chosen list to the passed ruleVM.FilterForwardMailAddressList, and that cancelling leaves it unchanged.